On the simulated exchange, a position's mark price and unrealised PnL only update when the account's own orders fill. When other accounts move the market, the position's values go stale. They should follow the market, the way a real venue's position stream does, so that engine logic and tests see current values.

Today the SimExchange account loads orders, fills, balances and positions at start. After that it only reads balances and positions again when its own order stream brings a fill, or when a place, amend or cancel reply comes back. So if another account puts a bid inside the spread, the mid moves, and with it the mark, but this account's position keeps the old mark and PnL until it trades again. The fix I'd reach for is to subscribe to Bob's price stream for each symbol held in `_positions` once the positions are loaded. Each price will trigger the existing RefreshBalancesAndPositions. I prefer that to computing the mark locally, because the exchange stays the one source of mark and PnL. Dispose has to unsubscribe the same symbols, and the class summary should say that prices also trigger a re-read. One edge case is probably open: a position opened after load would not be subscribed yet, so I'll need to check where to subscribe for new symbols.

The test opens a 0.1 long on the perpetual with one account. A second account then places a bid one price step below the best ask. The test waits until the position's mark equals the new mid and its unrealised PnL equals 0.1 times (mark − entry).